The private helper that turns a single item's processing status into an order-level status has a name that reads backwards. It suggests it produces an item processing status, when it actually consumes one and returns an order status. Rename it so the name matches what it does. Behaviour must not change.

The method that works out the order status checks whether the items collection is null or empty and returns New if so. Otherwise it projects each item's ProcessingStatus through a private helper named MapToKitchenOrderItemProcessingStatus. That helper takes a KitchenOrderItemProcessingStatus and returns a KitchenOrderStatus. Its name claims the opposite direction, and anyone reading the Select call would expect a list of item statuses rather than order statuses. The ordered checks that follow, where the first match wins, then look wrong at first glance. I want the name to follow the "map from X" convention so the direction is obvious: MapFromItemProcessingStatus.

This is a rename and nothing more. The switch body, the empty-items rule and the priority ordering all stay as they are. The method is private, so the only caller to update should be the Select call in this file. I'll still search the project for the old name in case reflection or a test refers to it, though that's unlikely. Existing tests on the computed order status should pass unchanged.